The document template view models probably no longer build cleanly: the WhenAnyValue calls that gate the delete and generate commands on a selected template seem to resolve to more than one overload. They need to compile again, and the commands must still be enabled only while a template is selected.

Right now the canExecuteDelete observable comes from WhenAnyValue. It gets explicit type arguments for the view model, DataDokumentvorlage and bool, plus a selector lambda that checks for null. My guess is that the compiler cannot choose among the overloads, because the bare lambda can match more than one parameter shape. The explicit type arguments alone apparently do not settle it, since the sibling call in the generate view model keeps them and still needs fixing. Casting the lambda to Func<DataDokumentvorlage, bool> fixes which delegate it is. With that in place the long generic argument list is no longer needed here, so type inference can do the work and the call reads more simply.

The behaviour should stay the same. CommandDeleteVorlage is disabled while SelectedDokumentvorlage is null and enabled once a template is chosen. The edit dialog gating and the separate CanDeleteDokument right are not touched. The generate view model gets the same cast, and other WhenAnyValue call sites with bare selector lambdas probably need a look too. A test should pin down that canExecute is false at first and with a null selection, and true after a template is selected.